Explosion merging is wrong. Explosions that land near an already-stored position are treated as "too close" against a radius value rather than that radius squared, so merging happens at the wrong distance. Separately, spawning an explosion can throw when the pool yields nothing, instead of returning null gracefully.

In the merge loop I compare Vector3Extensions.SizeSquared2D(currPos - ExplodPos) against explodeList.MaxConstraintRadius. The left side is a squared distance and the right side is a plain radius, so the threshold is off. For a radius above 1 the check rejects fewer positions than intended, and below 1 it rejects more. Squaring MaxConstraintRadius on the right keeps the cheap squared-distance comparison and avoids a square root, which is better than switching to a true length. The check stays inclusive, using <=, so positions exactly at the radius are still skipped.

In ApplyExplode, thisPool.Spawn(...).gameObject dereferences the spawn result directly. The next line already checks null != newGO, which suggests Spawn can probably return null. Using ?.gameObject lets that existing guard do its job. One caveat needs a look: if Spawn returns a Unity-destroyed object, ?. does not honor Unity's overloaded null. The weapon and projectile factories spawn from a pool the same way, so they get the same fix. Tests should cover a position at exactly the radius, one just outside it, a radius below 1, and a spawn that returns null.